The UI's row-building code for animal statistics checks AnimalStatus members (Ok, Inspection, Late) that don't match the statuses the rest of the system assigns. As a result, present and rated animals are counted wrongly. Counts need to match the status set used everywhere else.

Right now IsRated treats an animal as rated when it has a judgement and its status is Ok or Inspection. The row builder marks an animal as present unless its status is Late. Elsewhere, the data access layer now sets Valid for a present animal. The catalog report switches on Valid, NotPresent, NotRated, IncorrectClass, IncorrectDelivery and ZeroZero, and box rating and registration rating compare against Valid. So the old names here no longer describe the real states.

I'll map them onto the shared set. Rated means a judgement plus status Valid. Not present means NotPresent. I'll also update the comment so it says Valid.

An animal with status Valid but no judgement stays counted as present but not as rated. An animal with NotRated, IncorrectClass or IncorrectDelivery counts as registered and present but not rated. Whether that is intended probably needs a check.

A test should pin these cases down:
- Valid with a judgement sets IsPresentAnimal and RatedAnimalId.
- NotPresent sets only IsRegisteredAnimal.
- Valid without a judgement is present but not rated.